The tray stops showing block notifications when the notification file has one malformed line. Right now a single bad line makes the tray skip every valid notification in that poll, and on every later poll too. One corrupt line should only skip itself, so users still see later blocks.

Today the poll reads `_notificationPath` line by line and deserializes each line into a `TrayNotification`. The `JsonException` catch sits on the outer try, next to the `IOException` catch. So one unparseable line aborts the whole loop. Every line after it is never read, in this poll or in any later one, because that same line is still in the file. The `IOException` case is different: the comment says the writer may be mid-write, and retrying on the next poll is right for that. A malformed line is permanent, so retrying does nothing.

I'll put the try/catch around the single `Deserialize` call and `continue` on `JsonException`. The outer `IOException` handling stays as it is. A line that parses to null still falls through to the existing `notification is null` check. A test should put a malformed first line in the file, then write a valid notification for this user, and assert it still appears under recent blocked apps.